Creating a system data record is fragile. Fetching the next SystemDataID can fail, or the database can return a numeric value that cannot be read as a string. When that happens the error is silently swallowed and Create carries on with an empty ID. Database errors should be reported to the user, and Create should give up cleanly when it has no ID.

A second problem is in XML import. Empty elements such as <Field/> are dropped, so those fields go missing. The root element's closing tag is stored as a field, so a bogus field appears. Imports should keep empty fields as empty strings and should not treat the root element as a field.

GetNextSystemDataID runs a query and calls reader.GetString(0) on the result. If the provider returns the ID as a number, that call throws. A bare catch {} then swallows the exception, so strNextID is left unset and the method goes on. The reader is also never disposed when an exception is thrown. I'll wrap the reader in a using block and read the value with GetValue. I'll convert it with Convert.ToString and the invariant culture so numeric and string columns both work. I'll catch DbException separately and pass it to m_database.ShowDBError, matching the error handling elsewhere in the class. Both catch paths will return null. Create then needs to check for null and return null rather than build a FieldList with no key. Callers of Create probably need a look to see whether they handle a null result.

The later method that reads through a reader also has only a bare catch. I'll add the same DbException branch, which shows the error and returns.

In the XML parser, field values are stored only on EndElement. A self-closing element never raises EndElement, so it gets lost. The root's EndElement, at depth 0, is stored as if it were a field. I'll handle Element nodes where IsEmptyElement is true and Depth is greater than 0 by adding an empty value. I'll also guard EndElement with Depth > 0. Tests should cover a self-closing child element, checking it comes through as an empty string, and check that no field named after the root appears. They should also check that a numeric next-ID result still produces a usable string.